The row-removal hooks on the column classes and their array helpers have names and parameter names that suggest setting, filling, moving or reordering, even though they remove rows. This makes the row-removal path hard to read. They should say what they do, consistently across the base class, overrides, helpers and callers.

Today the column base declares abstract SetRange and SetIndices, but every caller, such as RemoveRows, passes the row count, a start index and a count, or the row count, the sorted offsets and a count. In this class the range hook calls source.RemoveRowsAt. The indices hook walks the ascending indices from last to first, removing one row each time and decrementing totalLength, so the earlier indices stay valid. The overrides name their parameters differently: source/target/count in one, index/count/offset in another. The helper they call is named MoveRange or Reorder. The row-heights store uses Fill, CopyFrom and a Delete that actually moves an item. All of this misleads anyone reading the removal path.

I'll rename these to RemoveRange and RemoveIndices with parameters (totalLength, start, count) and (totalLength, indices, count). Delete becomes MoveItem. Argument order at call sites already matches, so behaviour should not change. Every override, the helper methods and every caller must change together, or the build breaks. A test should pin down that a range removal and an index removal, including several adjacent indices, leave the same values, null bits and row heights as before.